The licence test that gives the program a garbage key file does not put that file where the program actually reads it on this platform. The existence check and the read resolve the Windows-style name differently, so the test may not be exercising the garbage-file case at all. The fixture should sit exactly where both lookups land, so the test checks what it claims to.

Today the test writes 128 random bytes from Random(7) to bad.bin. It then runs cp twice to create two files in the current folder whose names are literally "c:\密钥.byte" and "C:\密钥.byte". The comment assumes both lookups treat those strings as plain file names. That holds for File.Exists with the lowercase name, which finds the literal "c:\密钥.byte" file. It does not hold for the FileStream opened with "C:\密钥.byte": on this platform that path maps to 密钥.byte inside a folder named "C:". That is not the literal-named file the second cp makes, so the read probably never sees the garbage bytes.

The fix is to place each copy where its own lookup resolves. I create a "C:" directory under the working folder and write the random bytes straight to 密钥.byte inside it with File.WriteAllBytes, which handles the path the same way the stream does. Then one cp copies that file to the literal "c:\密钥.byte" name, which File.Exists still needs, so bad.bin and the loop are no longer needed. The comment has to say which lookup finds which file. The existing assertions still pin the behaviour: File.Exists sees the file, doDecryptWithPublicKey returns False for these bytes, and the menu click follows.